Pausing and then resuming the game restarts every timer, including ones that were already stopped or had never started. After a resume, a timer should run only if it was running when the game was paused. A stopped timer should stay stopped.

Today OnPause clears timerRunning and records pausedTime. OnResume then sets timerRunning to true unconditionally and shifts startTime forward by the time spent paused. That unconditional true is the bug: a timer that had finished or was never started comes back to life on resume. It probably fires TimerUpdate or TimerStop again from a stale startTime. The fix is to remember the running state when pausing, in a new field, and restore it on resume, rather than forcing true.

I will keep the startTime shift unconditional. For a stopped timer it is harmless, and a fresh start presumably resets startTime anyway, though that still needs a look. One edge case is a second pause with no resume in between. That would overwrite the saved state with false, and I assume pause and resume notifications come in pairs. A test should pause and resume a stopped timer and check that it stays stopped, and check that a running timer resumes without counting the paused span.